Batched bulk reads from a data reader misbehave when the underlying reader holds fewer rows than a batch expects. A child batch cursor keeps reporting a row after the reader is exhausted. The parent also keeps handing out new, empty batches after the data has run out or the expected total has been taken. Batching should stop cleanly once the source has no more rows.

In ReaderCursor, when count is known, the advance path sets HasRow from position < count - 1. It then calls Reader.Read() and ignores the result, so the cursor claims a row even when the reader has nothing left. The ReadLimit path does use the result of Reader.Read(), but it never marks the cursor finished. ReadBatch only looks at its own HasRow. That flag never becomes false through batching, so once the shared reader is drained, callers keep receiving new child cursors that yield nothing.

I'll make both advance paths trust Reader.Read(). When it returns false, they set IsCompleted. The parent keeps a reference to the most recent child batch, and ReadBatch bails out when that child has completed. It also bails out when a known count has been fully taken, meaning TakenCount >= count. A second counter might look attractive, but it can't tell exhaustion apart from a full batch, so the child's own completion flag is the real signal.

One edge remains: a reader whose row total is an exact multiple of the batch size. The last full batch doesn't complete until something reads past its end, so a final empty batch is probably still returned. I need to check whether IsCompleted is already set on a normal ReadLimit cutoff.

Tests should cover a count-based source that is shorter than its declared count, to pin that the child stops. They should also check that ReadBatch returns null after the reader runs dry or the count is consumed.